Every test in the job test class that starts a load run repeats the same block by hand: fill in the connection string, the statement, the iteration count and the sleep on the main form, sometimes tick the clear-cache box, then click Go. The copies have already drifted. Some set a statement and some rely on whatever the form holds, and one uses a different sleep. Starting a run should be a single, uniform step that names only what matters to each test: the statement, the count and whether to clear the cache.

Today each test opens `app.Ui` with a lambda that writes into `f.txtConStr`, `f.txtSql1`, `f.txtItterations` and `f.txtSleep`, and then calls `app.Click(f.btnGo)`. The copies are not identical. `StopEndsTheRun` and `ClearCacheRunsBeforeTheStatements` never set `txtSql1`, so they run whatever text the form starts with, probably a query on `tblProducts`. `StopEndsTheRun` sleeps 20 ms where the others sleep 10. Only the clear-cache test touches `chkClearCache`. Each test then repeats the same three or four form fields, and none of it is about the behaviour under test.

I want one helper on `RunningApp` that takes the statement, the iteration count and an optional clear-cache flag, fills the form on the UI thread and clicks Go. `RunningApp` already wraps `Ui`, `Click`, `ConnectionString` and `Form`, so it is the natural home. I could instead keep the lambdas and hoist only the connection string, but the drift comes from each test picking its own values, so the helper should own all of them. The sleep stays fixed at 10 ms, and the checkbox is always written, to false unless the caller asks for true. That way no test inherits form state it did not choose.

This makes some things explicit that were implicit before. The two tests that relied on the form's default statement now pass `"SELECT * FROM tblProducts"`. It is worth confirming that this matches the default, so their behaviour does not shift. `StopEndsTheRun` moves from a 20 ms sleep to 10 ms over 1000 iterations. It waits until `lblInfo` leaves "0" and then stops, so a faster pace should still leave a run in progress, but I want to watch it for flakiness. Tests that no longer use `f` can drop the local, while those that still read labels keep it.

The assertions stay as they are: the "Execution finished: Finished" message box, the label texts, the per-iteration error count and the "Clearing cache" log line. Those should pin down that the helper sets exactly what each test used to set. Any other callers of the old pattern elsewhere in the project probably want the same helper, and I still need to look for them.